The home view model no longer builds against the current BancaMovil contract package. Several enum members it relies on for login types, audit events, the forced-update flag and action types have different names now. Some model types also resolve ambiguously between our Core models and the contract namespaces. The screen has to compile again and behave exactly as before. Read-only users must still get their own audit event and the direct Talvotix signup, business users must still be detected, forced updates must still block, and the shortcut-editor tile must still open its page.

This view model branches on the user's login type in several places. At session start it logs either the dashboard and login audit events or a separate audit event for read-only sessions, and it sets EsUsuarioNegocios. During post-navigation it offers MostrarAltaTalvotixDirecto to read-only users. When it builds the featured operations it adds the edit tile only for non-read-only users, and in the profile card it sets SoloConsultas. It also compares the configuration's RequiereActualizarApp against the mandatory-update value, and it builds Accion objects with a TipoAccion to open EditarOperacionesDestacadas. Every one of these spots uses names that the current contract no longer exposes: TipoDeLogin.Consulta, TipoDeLogin.Negocios, EventoAuditoriaEnum.DashboardCliente, Login and DashboardAPIv3Acceso, RequiereActualizarEnum.ActualizacionObligatoria, and TipoAccion.LoadViewModelWithArgs.

The cause is a renaming in the contract. The fix is to map each old member to the one that means the same thing now. Consulta becomes ParticularSoloConsulta and Negocios becomes Negocio. The three audit events become ConsultaDashboard, LoginInicioSesion and InicioSesionSoloConsultas. The forced update becomes RequiereActualizarEnum.Obligatoria. The editor tile's action becomes TipoAccion.InternalPage, which keeps the "EditarOperacionesDestacadas" target and the "app:EditarOperacionesDestacadas" link unchanged. I keep the branching structure exactly as it is and only swap names. The goal is to restore behaviour, not to redesign it.

The second problem is name resolution. Enlace, TipoAccion and probably TipoPeriodicidad now seem to exist both in TorteZa.Core.Models and somewhere under the Jaltatix contract namespaces, so the bare names are ambiguous. I could fully qualify every use, but that would clutter a long file. Instead I add file-level aliases that point those three names at TorteZa.Core.Models, which is what the code always meant, for example with List<Enlace> from OperacionesDestacadas. The usings for TorteZa.Core.Constants, the contract's Common namespace and Contract.Dispositivo are probably no longer needed, or they add to the ambiguity, so I drop them. I still need to confirm the file compiles without them. TipoPeriodicidad is probably used further down the file, and I should check that too.

The main risk is a wrong mapping that compiles but changes behaviour. Read-only detection drives four decisions here: the audit branch, the Talvotix redirection, the edit tile and SoloConsultas. If ParticularSoloConsulta is not the true equivalent of the old read-only type, all four go wrong silently. The same applies to Negocio for business users. The audit calls are fire-and-forget with LogExceptions, so a mismatched event would never surface as an error. I should check the new enum definitions and their numeric values where the contract documents them.

Other view models reference the same enums and need the same treatment. Examples are the inbox and GDPR logic with TipoDeLogin and GdprEstadoConsentimiento, the funds screen with TipoOperacionFondos and ContextoOperacion, and the notifications registration. Those mappings should agree across files, so that one login type always means the same thing everywhere.

Tests should pin down the following behaviour:
- A ParticularSoloConsulta user logs only InicioSesionSoloConsultas, gets SoloConsultas set to true, gets no editor tile, and is routed to MostrarAltaTalvotixDirecto when nothing else has navigated.
- Any other user logs ConsultaDashboard and LoginInicioSesion and gets the editor tile with an InternalPage action.
- EsUsuarioNegocios is true only for Negocio.
- RequiereActualizarEnum.Obligatoria still shows the mandatory-update dialog and opens the store.